The 16 MiB "too huge to serialize" threshold and the 4-byte packet header size are written as bare literals in several packet classes and in the connection read code. They should come from one shared definition, so the limit stays consistent and can be changed in a single place.

In this packet's serializer, isHuge adds the lengths of PackedItems and PackedDetails, counting a null array as 0, and compares the sum with 16777216. If the sum is greater, both sections are skipped. The same literal appears in the single-array checks of the other packet classes, on Data, PackedItems, PackedOrders and PackedFills. The connection reader uses 4 both for the header buffer size and for the HeaderOffset comparison. Because these copies are independent, changing the limit in one place and missing another would be easy. I'm moving them into a shared NetConstants class, SERIALIZE_SIZE_LIMIT and HEADER_SIZE, and replacing each literal rather than adding a per-class constant.

Behaviour must not change. The comparison stays strictly greater-than, so a combined length of exactly 16777216 still serializes, and nulls still count as 0. The comments that mention 16 MiB stay accurate as long as the constant keeps that value. A test should check combined sizes at the limit and one byte over it. It should also cover the documented case of 10 MiB plus 8 MiB, where both sections are skipped even though each array alone would fit.